Loading a device from an XML file is unreliable. When the normal open of the file fails but opening it another way works, the load still reports an exception and reads nothing. Bad values in change-history entries or in value entries are silently dropped, so the device loads with wrong data and no hint why. Strings packed into numeric values come out wrong past the first character. The load should succeed whenever the file can be read, report corrupt values clearly, and pack every character correctly.

In ReadDeviceFromXML the catch for the initial open has a branch with a nested try. When that nested attempt throws, it logs ex and returns ReturnCode.Exception. When it succeeds, execution still falls through to logging e and returning ReturnCode.Exception, and there is another log-and-return after the block. So every path through the catch fails, and ReadXML(oFileStream, "") is never reached even when the stream opened fine. I will keep the log of e as a note on that branch but let it continue to ReadXML. I will move the existing log-and-return into an else branch so a genuine failure still returns ReturnCode.Exception.

The change-history parse wraps the reading of the new value's attributes, such as ulMax, in a bare catch, and the value-list loop calls StringToValue inside catch { }. A malformed value leaves a default and hides the corruption. Skipping the bad element and logging it is the obvious alternative, but a half-loaded device is worse than a clear failure. So I will rethrow with context: "ChangeHistory-New value: " plus the message, and "Entry value " plus the offending string. Callers that relied on the silent tolerance probably need a look.

The character helper always reads cArray[0] and shifts by nPos bits. Position 1 therefore overlaps position 0, and later characters are never read. It should take cArray[nPos] and shift by 8 * nPos, keeping the existing '_' substitution for characters of 255 and above. A test should check a multi-character string packs byte by byte, that a stream opened on the fallback path loads, and that a malformed entry value raises an error.